The chat part of the world scene is wired up beside the rest of the world rather than into it. The chat object sits at the scene root instead of under the Canvas. The chat GUI is handed to whatever settings component happens to be found, not to the game manager's own settings. A second moderation panel and mod button can appear next to the ones the Escape menu already owns. The talking-heads head is attached to the player root, not the body model. The chat, moderation and head pieces should land in the existing world objects so they display and behave like the real thing.

Right now BuildChat creates the "Chat" object with no parent, so it ends up at the scene root. It has a RectTransform, but it is not under any canvas, so the chat panel, scroll view and player list probably never draw. The world base probably already builds a "Canvas", so the simplest fix is to look it up by name and parent the chat under it. If no canvas is found I still pass null, which keeps the old behaviour rather than failing outright.

The settings hand-off has a similar problem. The code looks up any SettingsManager with FindObjectOfType and sets its chatGui. The GameManager I already fetch for gui.gameManager carries a loadSettings reference, and that is the instance that should get the chat GUI. If there are several settings objects, FindObjectOfType can return the wrong one. So I will fold the wiring into the existing manager check: when the manager exists, set gui.gameManager, and if manager.loadSettings is set, assign its chatGui. When the manager is missing, gui.gameManager now simply stays unassigned instead of being set to null explicitly. The separate SettingsManager search goes away.

ChatModeration is currently defensive. It creates a "ModPanel" when MenuHandler or its Mod is missing. It falls back to GameObject.Find("ModPanel"). It also creates a ModeratorButtons holder with a new mod button wired to menu.ShowMod. The world's Escape menu already provides the inactive Mod panel and the mod button, so those fallbacks either do nothing or, worse, add a second panel and a second button next to the real ones. I will take MenuHandler.Mod directly and attach RPCController with its four inputs there. I considered keeping the fallback as a safety net, but it hides wiring mistakes, and it is exactly what produces the duplicates. The trade-off is that this now throws if no MenuHandler exists or its Mod is unset. The build order has to guarantee that the Escape menu is built before the chat part, and I still need to check that in the world base.

For the player prefab, the head is currently searched for and created directly under the player root. The model hierarchy probably nests the head under a "Human" or "Model" child, so TalkingHeads would get a fresh, empty Head that does not move with the body. I will resolve the model first, trying "Human", then "Model", then the player itself. Then I find or make Head under that, and EyeLeft and EyeRight under the head as before. The last fallback keeps prefabs without a model child working as they do today.

Other parts of the world build, such as the scenery and drinks parts, are growing alongside this one. Nothing in them should create its own ModPanel or mod button now that this part no longer does. Whether ChatButton is still used anywhere else after the mod-button fallback goes needs a look, so I do not leave a dead helper.

A test should pin down several things. The Chat object's parent should be the Canvas. The GameManager's loadSettings.chatGui should be the same ChatGui the chat part built. There should be exactly one RPCController, and it should sit on MenuHandler.Mod with the Announcement, Disconnect, DisconnectAll and UpdateAccount inputs as children. Only one mod panel should exist. TalkingHeads.head should be a child of the model transform, not of the player root, whenever a Human or Model child is present.